Every plain entity prefab built by the synced entity manager currently floats with no gravity. Ragdoll parts, ground enemies and TongQian coins should fall, land and bounce off the ground the way they do in the game. Tests for them should reflect real physics.

The plain-prefab builder in SyncedEntityManager gives every root Rigidbody2D a gravityScale of 0. That is fine for arrows, mines and other flying projectiles, which carry their own launch velocity. It is wrong for the entity kinds that are meant to drop. Ragdoll parts hang in the air, ground enemies never reach the floor, and a TongQian coin's bounce never comes back down. I'll choose the scale per LaunchType right where the body is made: 1 for RagdollPart, GroundEnemy and TongQian, 0 for everything else. I'm not adding a new field or table, because the type is already in hand and the rule is this small. I'll also update the summary comment so it no longer says every body is without gravity.

Turning gravity on changes where things sit when a test checks them. The entity tests launch shots relative to the right fighter's actual position rather than from fixed world points, since fighters now settle where physics puts them. The arrow test has the right player raise its weapon first so it doesn't block the shot. A test should check that a TongQian launched toward the right fighter ends up moving back left. It should also check that flying kinds like arrows still travel straight.